The level editor test stops once deleting a character empties the sub-wave. It never checks the shop's enemy filter toggles. We need coverage showing that turning on the hunter filter leaves it as the only active toggle and lists a hunter enemy first.

Today the test clicks "DeleteButton" in settings and asserts that subWave.CharactersList is empty, and that is its last check. The shop already exists in the test, but its category toggles are never touched. Nothing stops a regression where toggles don't act as one exclusive group, or where picking a category fails to filter the buy buttons.

I'll continue the same test rather than write a new one, since the shop is already set up there. I find the Toggle named "HunterEnemies" through GetComponentsInChildren<Toggle>() and set isOn to true. Then I assert that only that toggle is on, which probably depends on a ToggleGroup switching off the default. Last, I assert that the first BuyEnemyUnitButton's UnitConfig.Name is EnemyName.BeetleHunter. That needs the EnemyName import from the Factories namespace. The button-order check assumes BeetleHunter comes first among hunters, which I should confirm.